When the command-line inspection run finishes, the messages it collected are never handed to the loaded reporters, so no report file appears at the path given with --f. Reported messages for classes also often have no file name. Reports should be written, and class findings should name their source file.

Right now the run loop goes through each inspector, works out its analyzers and calls platform.run, then shuts the platform down. It collects messages into messageList but does nothing with them afterwards, so the reporters never see them. It also leaves this object registered as a log listener on the platform. I want to call ReportManager.run once after the loop, with the project name, reporters(), an empty filter array, a File built from filename and the collected list. That only happens when messageList is non-null. After shutdown I remove the log listener. I also need to call setParameters(analyzers) before each platform.run, so each analyzer gets its configured parameters. Whatever that depends on probably needs a look.

In the message-to-file mapping, a class scope's parent is its package, so walking parents never yields a file name. As a fallback I take the name from the scope's compilation unit when fileName is still null, guarding against a null scope and a null unit. A test should check that a class-level message ends up with its file name and that the report file is written at the --f path.